Object mapping at startup is unreliable: each data area sets up AutoMapper on its own, and only the last one to do so keeps its maps. Converting customer, search or ticket objects to and from server DTOs can then fail at run time. Every area's maps, including the POS sale and the scheduler, must be live together after startup.

Today InitialiseAutoMapper calls CreateObjectMappings with no arguments on the customer, search, online booking, custom ticket and POS transaction classes in turn. Each one probably calls AutoMapper's static Mapper.Initialize itself. That call replaces any earlier configuration rather than adding to it, so only the POS maps survive. The fix is one Mapper.Initialize whose lambda hands its cfg to each area's CreateObjectMappings(cfg). Each of those methods must then take the configuration expression and register maps on it instead of initialising. I considered building a MapperConfiguration instance and passing an IMapper around. The static Mapper.Map calls spread through the code point to keeping the static entry point, so I keep it. The scheduler controller joins the list. I drop the online booking call, but I still need to check that its maps are gone or live elsewhere, so nothing stops mapping. If two areas define the same source and destination pair inside one configuration, the later definition may win or clash, so I check for that.

Separately, FileEx.FindFileInDirectoryTree now takes its result as an out parameter, so ResolveSettingsPathMaster passes masterPath with out. It still falls back to ExePath when ibis.ini is not found. A test should run InitialiseAutoMapper, then map a customer, a search result, a ticket and a POS transaction and get no missing-map error. Asserting the configuration is valid would also catch unmapped members.